The event bus's notification method is getting a new name, and every call site has to follow so the build keeps compiling. In the extension module list, opening and closing a module must still announce ExtensionModuleOpened and ExtensionModuleClosed to listeners, exactly as now.

Today OpenModule adds the module to its entry's builder. It then builds a ClosureSessionContext holding the module and passes it to EventBus.Publish with NotificationKind.ExtensionModuleOpened and a null last argument. CloseModule mirrors this. It removes the module, publishes ExtensionModuleClosed with the same kind of context, and removes the entry itself once its builder count reaches zero. Only the method name is wrong now. The bus calls the operation Raise, so I'm renaming these two calls and leaving the arguments and their order alone. I'm not adding a compatibility alias on the bus, because call sites elsewhere are moving to Raise as well.

The order has to stay as it is. The event fires after the builder has been updated. On close, it fires before the empty entry is removed, so listeners still see that entry. Other call sites also need attention beyond the rename. Subscribe seems to take an extra trailing argument in some places, so I still need to check the remaining callers. A test should open and close a module and check that each notification arrives exactly once, carrying the module in its context.